When a voucher such as a purchase order gets a new number, the number is worked out from TRNMAIN alone. Vouchers of that type are also kept in other header tables, and some already sit there without a TRNMAIN row, for example seeded or earlier orders. The number handed out, by api/getVoucherNo or on saving, can then repeat one that already exists. That clashes with the existing voucher and confuses the lists and look-ups. A new number should be past the highest one of that prefix, division and fiscal year in every table the voucher is written to.

Today `NextNumber` takes one table name. It selects every VCHRNO there matching the prefix, division and fiscal-year tail, parses the middle part as an integer, and returns one past the maximum. Both `GetVoucherNo` and the save path pass "TRNMAIN" for ordinary vouchers, and stock settlement passes "STOCKSETTLEMENT". Saving, however, writes the header into the tables from `Headers()` as well as TRNMAIN. The delete on edit loops over `headers` for that reason. So a voucher of the same prefix that exists in one of those tables and not in TRNMAIN is invisible to numbering. A purchase order seeded straight into its own main table is the likely case, and the new number collides with it.

The cause is that numbering looks at a narrower set of tables than the voucher is actually stored in. I want numbering to consider exactly the tables a save would write: TRNMAIN plus whatever `Headers()` returns for the voucher. I'll add a small helper that takes the header list and prepends "TRNMAIN". Then getVoucherNo, which builds the list with `Headers()`, and the save path, which already holds `headers`, derive the same set. Keeping one helper matters because getVoucherNo and the save must agree. Otherwise the number shown to the user differs from the one stored.

`NextNumber` will take an enumerable of table names and build a UNION ALL of the same SELECT over each table, sharing the one @like parameter. Duplicates across tables don't matter, since only the maximum is used. The substring parse and the `DefaultIfEmpty(0).Max() + 1` stay as they are, so a table with no matches simply adds nothing. I considered querying each table separately and taking the larger result. I also considered a dedicated counter. The first means several round trips for no gain. The second changes how numbers are stored and needs a migration, which is more than this needs. On the save path the query still runs inside `tran`, as before.

Stock settlement keeps its own single table. Its vouchers don't go through TRNMAIN, so both the getVoucherNo branch for StockSettlement and the stock-settlement save pass an array holding only "STOCKSETTLEMENT". Behaviour there is unchanged.

For edge cases, the table names go into SQL text, but they come only from the fixed TRNMAIN and STOCKSETTLEMENT literals and `Headers()`. A voucher type with no extra header tables degenerates to TRNMAIN alone, which is today's behaviour. Numbers that don't parse still count as 0. I should check that `Headers()` in getVoucherNo, called with no arguments, yields the same list the save computes for that voucher type. If it depends on state set differently in the two places, the numbers could still diverge.

The test should sign in and ask getVoucherNo for a purchase order in a fiscal year where orders are already seeded past TRNMAIN. It should assert the number is one past the seeded ones, PO902-MMX-82/83. Saving that order should return the same number, and a second save should get PO903. The order should then appear exactly once in the order list for edit when filtered by that VCHRNO. That proves the number didn't collide with an existing entry. The test class's summary should also say that new numbers pass those of all these tables.